The Harmony setup code in CEFixes uses single-letter locals, `h` and `i`, and reuses them for several different targets. When reading the patch registration it is hard to tell which variable holds the game method being patched and which holds our replacement. I want both patch setups, the loadout/hold-tracker one and the suppression one, to use names that say what each holds, with no change at all in what gets patched or logged.

Right now the patcher looks up `GetExcessThing` and `GetExcessEquipment` on `utility_holdtracker` and `GetPrioritySlot` on `jobgiver_updateloadout`, storing each in `h`. It stores the matching `CEFixesPatcher` method in `i` and passes both to `harmony.Patch` as a prefix or postfix. The same `h` is reassigned twice, so a reader has to trace each assignment to know which target a `Log.Error` check or a `Patch` call refers to. The suppression patch in the other file has the same problem with `GetRunForCoverJob` and the `MakeJob(JobDef, LocalTargetInfo)` overload.

I'll rename `h` to `original`, which matches Harmony's own term for the patched method, and `i` to `patchMethod`. I'll keep reusing one variable per role rather than adding a separate local for every target. Separate locals would mean more names to keep straight, and each value is used only right after it is assigned. Where the patch method is built inline, as with `cancel`, `MaybeCancel` and `MaybeCancelMakeJob`, I'll leave it inline.

This must be a rename only. The BindingFlags, the `MakeJob` type signature, the prefix and postfix choices, the order of the lookup, null check and `Patch` call, and the error strings all stay exactly as they are. The check that matters afterwards is that the project still builds and the game still loads with the same patches applied and the same log output as before.